When an entity has no coordinates (Coords is null or empty), encoding writes no coordinate header byte, but decoding always reads one. Every field after it then decodes from the wrong offset. Entities with zero coordinates should round-trip cleanly, with the coordinate list coming back empty and the remaining fields intact.

On the write side, the byte that carries the coordinate count, with the coordinate type in the top bit, is emitted only inside the block that runs when Coords is non-null with Length > 0. Even there it is only emitted when coordinateType is 0 or 1. On the read side, the byte is always consumed: the type comes from orLength >> 7 and the count from orLength & 0x7F. So a coordinate-less entity, or one with another type value, produces a buffer the reader misinterprets. It takes the next field's first byte as the header.

I'll always write the header byte. The count is Coords.Length, or 0 when Coords is null. The type bit (coordinateType << 7 & 0xF0) is OR'd in only for types 0 and 1, as before. Only the coordinate loop stays inside the non-empty check. On decode, when the count is 0 I'll build an empty list directly instead of calling CoordConvert.ReadCoords; whether that method copes with a zero count still needs a look. The offset arithmetic (length * 10) already gives zero advance.

Tests should round-trip null Coords, empty Coords, and populated Coords with type 0 and type 1. They should assert that CoordinateType, the coordinate values and every field after the coordinates come back unchanged.